When the layer grid has enough rows to show a vertical scroll bar, the stretched last column runs under that scroll bar. A horizontal scroll bar then appears even though every column would fit. The columns should fill the width beside the vertical scroll bar, with no horizontal scrolling.

The column-fitting code adds up the column widths, plus the row header width when row headers are visible. It compares that total to a target width and grows the last column by the target minus the total minus 5. The target is set as tabCtrl.ClientRectangle.Width plus VertScrollBar.Size.Width. That makes it wider than the area the columns can use. The last column therefore ends up under the vertical scroll bar, and the grid adds a horizontal bar to reach it. The fix is to subtract the scroll bar width instead of adding it. The worked example in the comment has to change with it: with 100 and 150 in a 300 client and a 17 scroll bar, the target becomes 283 and the growth 28.

The test creates 30 extra layers with LAYERNEW, which should be enough rows to force the vertical scroll bar. It opens MainForm and reads the visibility of VertScrollBar and HorizScrollBar from the grid. It then presses cancel. It asserts that the vertical bar is visible and the horizontal one is not. This pins down the overflow case that was actually broken.